The BMM150 plug-in has no real test. Its one test opens the plug-in, dumps raw frames, handler counts and internal state, and then always throws, so it fails every time and checks nothing. I want real tests that open the plug-in once on the simulated board with the BMM150 shuttle and cover what a user does: changing power mode, streaming the field, reading and writing registers by hand, and the trim CRC. These tests must not run in parallel with other plug-in tests, because they all share one board and one protocol.

Right now `OpensReadsTheChipAndWritesThePowerMode` is a probe, not a test. It builds a `PluginHost` for "0x146" and subscribes to `GarmeZo.Protocol.MemoryMapUpdate`. It sends a raw `SensorRead`, hooks first-chance exceptions and `Disposed`, and calls `Protocol_MemoryMapUpdate` directly. At the end it throws an "ERR …" exception full of state. It cannot pass. It was there to find out why the plug-in did not fill its register image. Those causes are being fixed elsewhere. The host now makes the form an MDI child before `ShowUI`, because under Mono setting `MdiParent` in Load creates the form again and loads it twice. The register-access handlers now set their pending flag before sending the request, so a fast reply finds it. With that done, the probe can become proper tests.

Opening the plug-in is slow, and the protocol events are static. So I open it once per class with an xUnit class fixture. The fixture holds the host, the plug-in and `objSensor`. It waits until byte 0x40 of the register image reads 0x32, which shows the open completed and the chip answered. I could keep opening a new plug-in in every test, as the probe does. That would stack handlers on the static `MemoryMapUpdate` and multiply the traffic to the board. The collection changes from "BMM150" to a shared plug-in collection with parallelization disabled. The BMP180 tests use the same collection, because the simulated board can only serve one of them at a time. The reflection helper becomes public so that fixture can reuse it.

Power mode has to be driven the way a user drives it, by item name in `cmbPowerMode`. The offered list depends on the current mode. The combo may also be disabled while a write is in progress. So the helper waits until the combo is enabled and the name is listed before it selects. The test then checks the board itself, through the host's new register read, not the plug-in's image. Sleep should set 0x4B to 0x01 and set bits 0x06 in 0x4C. Normal should clear those bits. From Normal, only three modes should be offered and Suspend should not be one of them, because suspend can only be reached through sleep.

For streaming, I first put the chip in sleep and then normal. I clear `txtMagVectorLength`, start streaming through `IMVDLLPlugin.HandleStreamingData`, and wait for a positive vector length. Streaming stops in a finally block so that a failure does not leave the board streaming for the next test. For register access, the test writes 0x21 to 0x50 and confirms it on the board. It then zeroes the data field, reads the register back, and expects 0x21. That is the race the flag-ordering fix addresses. I wrap the final timeout so it reports the field values, `bRegisterAccess`, `byRegisterAccess` and any host errors, because a bare timeout would say little.

The trim CRC test sends synthetic frames at 0x54 with 30 bytes. The CRC byte sits at index 14. The covered data is the 8 bytes before it plus the 21 bytes after it, and the expected value comes from `CRC_Calculator` itself. With `bCalcCRC` set, a frame from sensor 2 must leave the stored CRC empty. Only the frame from sensor 1 may fill it, and the stored and calculated values must then match. I still need to check that the handler looks at the sensor byte. If it does not, that needs to change too. I reset `bCalcCRC` at the end because the fixture is shared.

The power-mode and register-access tests rely on the host's register read, which answers on sensor id 0x7F so it does not mix with the plug-in's own traffic. The tests must stay independent of each other's order. That is why each test except the trim CRC one puts the chip in the mode it needs, or clears what it reads, before it acts.